When a multiplayer Assault match ends, the game shows Victory or Defeat and then throws every player back to the main menu on a fixed timer, with no say in it. Players should stay on the result screen until they choose to leave through the HUD's menu button. Leaving that way should go to the main menu and end the network session, so the host is no longer running a server afterwards.

Today MultiplayerAssaultScenario derives from MultiplayerScenario. When a team is beaten it invokes Victory or Defeat after DELAY, then invokes LoadMainMenu after 2 * DELAY, which calls Game.LoadMainMenu. The builder in MultiplayerScenarios puts map Map2 and title "ASSAULT" on the assault component itself and returns it. The forced exit comes from the assault logic owning the loader's entry as well as the game rules. I'll split these roles. The assault becomes a plain Scenario. A separate MultiplayerScenario component on the same GameObject carries map and title. A MenuButton carries sceneName Game.mainMenuScene and the HUD's menuButton. The outcome handler drops the timed LoadMainMenu. The builder now returns the entry instead of the assault. The doc comment says Scenario.Find gives the assault first, so callers that need the rules still find them. The entry is only for whatever reads map and title.

I'm assuming MenuButton's click path, or MultiplayerScenario's teardown, disconnects the network. I still need to confirm that. If I'm wrong, the host stays a server after leaving. Callers of Assault that expected a MultiplayerAssaultScenario need a look. The test should wait past the message, at 3 seconds, without reaching the menu on its own. Then it clicks MenuButton and asserts both that the main menu loaded and that Network.isServer is false.